When the theta-dash hand throws a ball at a target, the ball does not land on it. The launch speed comes out wrong for any horizontal distance other than one unit, so throws overshoot or fall short. Throws should arc onto the target reliably.

The launch-speed calculation in AmorphousThetaDashHand divides grav·dx² by sin 2θ plus 2·dy·cos²θ. That denominator mixes terms of different units. The height term is scaled by a distance, but the sin 2θ term is not. The correct ballistic relation multiplies sin 2θ by dx. Without that factor the result only matches when dx happens to be 1. In the worked example in the comment (dx = 4, dy = 1), the current code gives about 8.25 where it should give about 6.73. I will multiply the sine term by dx and correct the example in the comment to match. I am not retuning the angle, because the speed formula is the part that is wrong.

A test should pin down the release velocity rather than fly the ball through the physics step. Simulating the flight would mix in integration error. So I place the right hand on an anchor high above a target that is 8 units away and lower down. I run the throw until its task finishes, within a bounded number of steps. Then I evaluate the ideal parabola from the ball's release position with Physics2D.gravity. At the target's x, its height should equal the target's y to two decimals. That also covers a case where dy is nonzero.